Across the UI modules that fill a HotfixCurrencyLoopScrollView, the wrapper list built before calling Init is named just `list`. The name says nothing about what it holds, and it reads differently from the per-row `info`/`baseInfo` objects. Please give these local lists a consistent, descriptive name everywhere they are built, with no change in behaviour, so the scroll-view setup code is easier to read and search.

In this file, two places build a List<UI.HotfixCurrencyLoopBaseInfo> named `list`. The refresh path wraps each entry of the sorted FriendTeamQuestManager show list under the "QuestInfo" key and passes the result to _taskSvList.Init(…, 0, true). AddQuestInfo, when the loop's datasList is null or empty, builds a one-item `list` and calls loop.Init(…, -1, false). Nothing is wrong with how either works. The trouble is the generic name, which repeats in many modules: the guild quest, rank, gem, gear room, gear skill and hero views all follow the same pattern. I am renaming it to `baseInfos` everywhere so the name says what type of thing the list holds.

I am only renaming locals. I am not pulling the wrapping loop into a shared helper, even though the code plainly repeats it. The keys differ from module to module ("QuestInfo", "info", "def", "repeat"), and so do the Init arguments, so a helper would need to be a separate change. I have to catch every use in each method, including Count checks such as the gem and rank views' `Count` comparisons. The other modules that change along with this one need the same care, and any I have not gone through yet still need a look. A compile is the real check here. Behaviour, the dictionary keys and the Init arguments stay the same, so existing scroll-view tests should pass unchanged.